When the crane runs vertically, its two rail lines are drawn in the wrong place, shifted away from the wheels instead of lying just outside them. Also, the control repaints even while AutoRefresh is off. Rails should sit under the wheels, and AutoRefresh off should stop repaints.

In PaintRail the vertical rail branch takes x1 and x2 from rectangleCrane.Left and rectangleCrane.Right. It then draws each line at 1 + m_nBaySize1 + x, so both rails land a whole bay width plus one pixel past the crane edges rather than under the wheels. I'll derive x1 and x2 from the local rect the method already works with, offset by WHEEL_WIDTH. I'll also subtract m_nBaySize1 in advance, so the existing DrawLine calls don't need to change. The first rail then ends up at rect.Left − WHEEL_WIDTH + 1 and the second at rect.Right + WHEEL_WIDTH. A test should check that a rail pixel is black just outside each side of the crane and that the space between the rails is clear.

Separately, RefreshControl always repaints, whatever m_bAutoRefresh says. Overriding it to call the base only when m_bAutoRefresh is set is the smallest fix, and it covers every caller. The catch is that requests made while AutoRefresh is off are dropped, not queued, so I need to check whether turning AutoRefresh back on triggers a repaint.